On the Statistics screen's Yield Analysis and Torque Analysis views, several controls do not react to the user. Choosing the custom date range does not unlock the date fields, and a preset does not lock them. Checked filters with every item ticked do not show the localized "all" text. Closing a result tab does nothing, and neither do the accordion context buttons. Changing the tool selection does not reload the App ID list. The handler code for all of this exists. These controls should respond exactly as that code describes, each handler running once per event.

In this part of the Statistics partial class, every handler is declared as a plain private Sub with no Handles clause. So the TextChanged, CustomDisplayText, CloseButtonClick, ContextButtonClick and EditValueChanged handlers for the Yield Analysis and Torque Analysis controls run only if something subscribes them explicitly. The symptoms point to nothing doing so. The date-type combos never switch the date fields on or off, the checked combos show the raw list instead of rm.GetString(7189), and closing a tab or clicking a context item has no effect. The bodies look correct. The only problem is that nothing connects them to their controls.

I will add a Handles clause to each handler, naming its own control and event, such as Statistics_View_Yield_Analysis_Date_Type_ComboBoxEdit.TextChanged or Statistics_View_Torque_Analysis_XtraTabControl.CloseButtonClick. I could instead call AddHandler in the constructor or Load. The sibling Statistics partials and Main_Settings are being wired with Handles in the same way, though, so this keeps the whole class consistent. Handles also stays attached to the field declaration and needs no matching RemoveHandler. For this to compile, each referenced control must be a WithEvents field. Designer-generated controls normally are, but I need to check each one, including the accordion and tab controls.

Before I finish, I have to search the project for any AddHandler, or designer wiring, that already subscribes one of these methods. If one exists, adding Handles makes that handler fire twice. For the Tool_Select EditValueChanged handler, that would mean reloading App IDs twice. Any such leftover subscription should go, so each handler is attached exactly once.

Once these handlers actually run, their existing behaviour matters. The date-type handlers read SelectedIndex from the sender. Index 8 enables both date fields, 0 to 7 disable them, and anything else, such as -1 when nothing is selected, leaves them alone. The CustomDisplayText handlers compare the checked count with the item count, so an empty list also shows the "all" text. The Torque ContextButtonClick calls CInt(e.Item.Tag), which throws for a tag that cannot be converted, so every context item's Tag needs to hold an integer. The tab-close handler casts e to ClosePageButtonEventArgs, which should hold for the XtraTabControl close event. The Tool_Select EditValueChanged handler reloads App IDs only while Data_Display_Signal is True. That flag probably keeps it quiet while the form populates the tool list, and I should confirm it is False during that loading so the handler does no unexpected reload at startup.

The same wiring gap appears in the other Statistics partials: the DataTable view handlers, the New_Page_Timer Elapsed handlers, the Yield Analysis accordion handler. It also appears in Main_Settings for the Pset bar buttons and the copy ID combo. Those get the same treatment, so this file is not fixed in isolation. For the timers in particular, Handles New_Page_Timer.Elapsed requires the timer field to be WithEvents too.

Tests should pin down the observable behaviour. Selecting index 8 in each date-type combo enables both date fields, and selecting 0 to 7 disables them. Checking every item in each checked filter shows the "all" text, and unchecking one shows the normal text. Clicking a tab's close button runs the close logic for that page. Changing the tool selection with Data_Display_Signal True reloads App IDs, and doing it with the flag False does not. Each handler should run exactly once per event, which guards against double subscription.